When a folder's documents are walked to the end of the view, the last document's COM object is never released. The code after the loop only releases a non-null document, and at the end of the view the cursor is already null, so one document leaks on every view. Every document visited should be released exactly once, whether the walk reaches the end of the view, the count runs out, or an error occurs.

Both loops in this file keep the current document in `previousDocument`, call `view.GetNextDocument(document)`, and then check for null before releasing. On a null result they break first. The comment claims the code after the loop releases the last document, but by then `document` is null, so the `if (document != null)` release is skipped and `previousDocument` is never released. The second loop, the one with `index++`, has the same break-before-release order. I need to check whether anything after it catches the last document; the order itself leaks it the same way. Releasing earlier is not an option, because `GetNextDocument` needs the current document as its anchor. So I move `Marshal.ReleaseComObject(previousDocument)` to just after that call and before the null check.

Edge cases: if the count-based loop ends while `document` is still non-null, or `GetNextDocument` throws, that document has not been released inside the loop, and the post-loop release still handles it. Neither path releases the same object twice. I update the comments to match. The same ordering appears in other files' `GetNextDocument` loops and gets the same fix. A test should confirm that each visited document is released exactly once when the walk reaches the end of the view, ends on the count limit, or stops on an exception.